The lobby opens any stage the player taps, including stages they have not unlocked yet, and even numbers outside the shipped range. A new save should only be able to start stage 1, and each further stage should open only once the one before it is cleared. Separately, stage merges disagree with the Simulator: when two Reverse tiles merge, the game halves the value instead of doubling it, so scores and mission progress come out wrong. Both need fixing so progression is enforced and stage scoring matches the Simulator's rules.

MainSceneScript.Button_Stage takes the stage number as shown, counting from 1. Right now it sets mode to GameMode.Stage, stageNum to num - 1 and isDirectGame without checking anything. I'll make it return early, leaving the lobby in StageSelect, when num is below 1, above Data_Manager.MAX_STAGE, or when num - 1 is past PlayerData.instance.lastOpenLevel. Putting the check in the handler means every path that starts a stage through this button is gated. Hiding buttons would only cover what the player can see. I'm relying on clearing a stage to raise lastOpenLevel already, and the test checks that this happens.

The merge bug is in BlockCreate_Manager.Merge. It asks Simulator.MergeCellType for the merge type but copies it onto the mover only when the result is Bomb or Reverse. When two Reverse tiles meet, the merge type is probably not Reverse, since the Simulator doubles them. The mover then keeps its own Reverse, and Panel_Script.MoveAndDeletePanel plays the move as a halving. The fix is to always give the mover the merge type. The fruit bookkeeping right after this reads tile.attrType1, and it should still behave the same, because a mover that comes out as Fruit is still subtracted. That is worth checking, though.

Gating breaks existing tests that jump straight to a later stage. In StageTests, the Play helper and ItemTests' Stage helper will set lastOpenLevel to MAX_STAGE - 1 so every stage is open. The LobbyTests case that taps stage 2 will set it to 1.

For tests, the lobby test should start from a fresh save and tap stages 0, 2 and 7, checking that the mode stays StageSelect each time. Then it plays ClearStage1 and returns through ResultStagePopup.GotoMain. After that, stage 7 should still be refused and stage 2 should open with its existing layout and mission assertions. For merging, the test uses stage 1, where a swipe down moves a 4r onto a 4. With the target's attrType1 set to None the score should be 2. With it set to Reverse the score should be 8, matching the Simulator, and those 8 points go to the Basic mission.